The menu scene the tests build has no speech-bubble or graphics toggle buttons, so tests add them by hand after the menu loads. Their startup logic, which restores saved settings and writes the labels, then runs outside scene setup. The fixture should include both, with clicks working as in the game.

Right now the menu fixture in GameScenes creates only SoundEffectAudio, MenuButtons and PlayButton. The menu test makes its own "Speech" and "Graphics" objects through Ui<MenuButtons> after Menu() has run, then sets loadSpeechText and loadGraphicsText. Whether those flags are in place before Start depends on timing inside the test, not on the scene. Nothing hooks a Button click to ToggleSpeechBubbles or ToggleGraphicsSettings either, so the real click path is never exercised.

I'll build both objects inside the menu layout, named SpeechBubbleButton and GraphicsButton, probably matching the real menu. Each gets Text, Button and MenuButtons, has its load flag set when the scene is built, and has its onClick wired with AddListener to the matching toggle. The menu test can then drop its ad hoc setup and use Find by name. Tests should check that the labels reflect the saved PlayerPrefs at scene start and that clicking the buttons toggles the settings and persists them.